Mirroring the game pridevel onto its copy in EKTutorial can throw a "child out of bounds" error when the game model has bones marked with EKIgnoreBoneTransform, probably ones that come after the last mirrored bone. The copy should still follow the game model's pose without errors.

The loop walks every child of pridevelGame, but only bones without EKIgnoreBoneTransform have counterparts in pridevelCopy, so copyIndex advances only for those. The copy bone is looked up with GetChild(copyIndex) at the top of every iteration, even when the game bone is ignored and the result is never used. Once every mirrored bone has been paired, copyIndex probably equals the copy's child count, and any remaining ignored bone still triggers that lookup. GetChild then throws, and the mimic step aborts.

The fix is to fetch the copy bone inside the branch where it is actually passed to MimicPridevelBone. That keeps the pairing logic the same and skips the wasted lookup for ignored bones. A bounds check on copyIndex would also stop the throw, but it would hide real mismatches between the two hierarchies. A test should use a game model whose last children are ignored bones, and check that the mimic runs without error and that the mirrored bones still pair correctly.